The workbook object exposes several accessors that only have opaque numbered names, such as method_23, method_32 and method_36. Call sites in chart formula writing, formula token handling and file output do not say what they fetch. I want these accessors to have descriptive names so the formula and record-writing code can be read and reviewed. Behaviour must not change.

In this chart formula record code, the workbook's opaque accessors are used in two ways. method_23() supplies the kind argument that WriteName receives. This happens for a literal string value, for the formatted text of a resolved cell, and for the cell.sdl fallback when the sheet does not resolve. method_32() returns the extern-sheet table, and GetFirstAt(externIndex) on it turns the token's extern index into a sheet index. From the value it carries and the table it returns, method_23 is the algorithm kind and method_32 is the external sheets list. I am renaming them GetAlgorithmKind and ExternalSheets. Elsewhere method_36 becomes GetBookIndex, and the external links, fonts, number formats and styles accessors get names in the same way.

This is a rename only, done in every call site at once. A compatibility alias would keep the opaque names around, so I am not adding one. Nothing else changes. The sheetIndex bounds check, the sdl null check and the early return all stay as they are. Every caller in the project has to move together or the build breaks, so I still need to search for leftover uses of the old names. A test should pin down that writing chart series names gives identical bytes before and after the rename. It should cover a literal name, a cell-referenced name and an unresolved sheet.